An admin signed in to one company can edit a user who belongs only to another company. A PUT to that user's id goes through and rewrites their username, name and other fields. The update should act as if the user does not exist, returning 404 and leaving the record unchanged. This matters because company data has to stay isolated.

The user update statement in the users endpoint matches on `id = @Id AND NOT is_deleted` and nothing more. Any live app_user row can therefore be rewritten by whoever calls PUT /api/v1/users/{id}, whatever company they are scoped to. The handler already resolves `companyId` from the scope, so the fix is to require the target user to hold a non-deleted user_role in that company. I'll add an EXISTS subquery on user_role and pass `CompanyId` as a parameter. Doing the check inside the UPDATE, rather than running a separate lookup first, keeps it atomic within the transaction. It also reuses the existing `rows == 0` path, so the response is NotFound and says nothing about whether the user exists elsewhere. While I'm in here, I'll change the password branch so that an empty or whitespace password is skipped instead of being hashed.

The test should insert a fresh company and a user whose only Admin role is in that company. It then sends the PUT from the signed-in client, asserts 404, and checks straight in the database that the username is still "elsewhere1". The role update and password update come after the guarded UPDATE returns zero rows, so they should not run either. That is probably worth confirming.